SaveUserSettingsIfNecessary always calls the mobile client's SaveAsync, even when CurrentUser is null, so it tries to save a user that does not exist. The save should happen only when there is a current user. With no user, nothing should be saved.

Today the base SaveUserSettingsIfNecessary checks CurrentUser for null. Inside that check it copies DayLightHoursOnly and TwentyFourHourClock onto the user, but only when one of them differs. The SaveAsync<LoginUser>(CurrentUser) call sits after the null check's closing brace, so it runs unconditionally. When there is no user, it is handed null. The doc comment even admits this. The fix is to move the await inside the null check, after the inner copy block. The save still runs whenever a user exists, even if neither display option changed. That matters because the derived dialogs copy their own settings, such as sort order, speed unit and wind limits, before calling the base. They rely on the base to persist those.

I keep the save outside the inner "differs" condition for that reason. Gating it on the base's two fields alone would drop the derived changes. Both doc comments need updating: this one, and the override's, which currently says the base always saves even with no user. A test should check two things. With a null CurrentUser, SaveAsync is never called. With a user and unchanged display options, SaveAsync is still called once.